When several threads ask for the next free numbered filename from the same template at the same time, two of them can be given the same number. Both then write to the same file, or one overwrites the other's output. Concurrent callers must always get distinct numbers, and the first use of a template should still start after the highest number already on disk.

Today the suggestion method calls ScanExistingFiles outside any lock. It then takes the _existingFiles lock to read the cached maximum and releases it. It probes with File.Exists, also without the lock. Only then does it lock again to store the chosen index. Two threads can read the same cached value, run the same probe loop and both hand out the same suggestedIndex before either stores it. ScanExistingFiles is also exposed to this gap. Its check for an already-scanned template releases the lock before the store, so two threads may both scan, which its comment shrugs off as harmless.

The fix is to hold one lock on _existingFiles across the scan, the read, the File.Exists loop and the store, so the read-probe-store sequence becomes atomic per process. Monitor locks are reentrant, so ScanExistingFiles can keep its own inner lock. Its comment should now say the caller holds the lock and a template is scanned once. Holding the lock during disk I/O serializes callers, but that is acceptable for filename allocation. Nothing stops another process from taking the name, because the file is not created here, and that limitation stays. A test should start many threads on one template against a folder holding existing numbered files. It should check that every returned index is unique and that all of them are above the highest one on disk.